Creating an FtpOptions from another FtpOptions makes both wrappers share one COM object reference. When one wrapper is cleaned up, the other can end up holding a released COM object and fail when used. Each copy should keep its own working reference.

The copy constructor casts impl to FtpOptions and stores its COM_INTERFACE directly in m_Impl, so both wrappers hold the same runtime callable wrapper. The destructor region likely releases m_Impl, probably through Marshal.ReleaseComObject; that needs checking. If it does, releasing one wrapper leaves the other with a detached RCW. I want the copy to take its own reference. I will get the IUnknown pointer for the source and call Marshal.GetTypedObjectForIUnknown with the source's type. When an RCW for that pointer already exists, this probably bumps its internal count, so one release no longer disconnects the other. Then I release the raw pointer from GetIUnknownForObject so no native reference leaks.

If the source is not a COM object, as with a managed mock, I keep sharing it as before. A non-wrapper argument still throws InvalidCastException at the cast, so the doc comment stays accurate. A test should build a copy, release or finalize the original, and confirm the copy still works.